The ABC presentation page no longer builds against the current GeoMarketing API. The layer presentation type, layer types, format tab types and range-bound modes it refers to have all been renamed. The tooltip string is now looked up by key rather than through a constants class, and the control's description is reached differently. The page should compile again and behave exactly as before. That means the same tab icon and tooltip, the same format tabs for point, line and polygon layers, and the same making of hand-entered ranges contiguous before they are applied.

Today this control drives the ABC presentation. Its constructor clears the "Data" tab caption and sets the tooltip from `StringTableIds.TT_PresentationTab_Data`, using the string and image for `LayerPresentationType.ABC`. On apply, it reads `abcPresentationControl1.presentationDescription` and the `MapLayer`, and makes the ranges contiguous. `IsFormatTypeVisible` and `AdjustFormatTabsVisibility` decide which format tabs appear, based on whether the layer is `Dots`, `Line` or `Regions`. `checkRanges` closes gaps between ranges: in two of the `RangeBoundsMode` values each high bound is copied from the next range's low bound, and in two others each low bound is copied from the previous range's high bound. None of these identifiers fit the API any more, so the file fails to compile.

The cause is a rename across the API rather than any change in behaviour. The fix is a mechanical mapping, and the sibling presentation pages are getting the same treatment. The renames are as follows. `LayerType.Dots` becomes `Point` and `Regions` becomes `Polygon`. `FormatType.Text` becomes `Font`, `Area` becomes `Fill`, `Line` becomes `Pen` and `Bubble` becomes `Shadow`. `LayerPresentationType.ABC` becomes `Abc`. The tooltip key is passed as the literal string "TT_PresentationTab_Data", which is how the Rubini and radial-regional pages already call `GuiManager.StringTable.Get`. The description comes from the `AbcPresentationDescription` member of the inner control instead of the old lowercase `presentationDescription`. The base control types probably live in the `Version13` presentations namespace now, so I import it next to `CommonControls`.

I could try to restructure the format-visibility logic while I am touching it. I would rather keep every branch and boolean exactly as it is and swap only the names. The goal is a build that behaves the same, and a pure rename is easy to review against the old meaning. The rule for each layer type must survive unchanged. For point layers, `IsFormatTypeVisible` returns true only for `Font` or `Fill`. For line and polygon layers it returns true only for `Fill`. `AdjustFormatTabsVisibility` must keep agreeing with that. `Symbol`, `Pen` and `Shadow` stay hidden everywhere, and `Font` is shown only for point layers.

The range modes need the most care. The two modes that used to take the "copy high from next low" path map to `GreaterEqualA_SmallerB` and `GreaterA_SmallerEqualB`. The two that took the "copy low from previous high" path map to `GreaterEqualA` and `GreaterA`. The loop bounds stay as they are: the first branch runs i from 0 to `Length - 2`, and the second from 1 to `Length - 1`. A single-range description is therefore untouched, and so is any mode outside those four. I still need to confirm against the API that this pairing matches the old semantics and not just the count of values.

Beyond this file, the characteristics, Rubini and radial-regional pages need the same renames so the whole project builds. The characteristics page also moves from `CharacteristicsPresentationDescription16`/`Initialize16` to the unversioned names. The string table needs a "TT_PresentationTab_Data" entry, and the new `Abc` type needs to resolve to the same icon and label in `GuiTools`.

A test should check the format rules for each layer type. For a point layer only `Font` and `Fill` are visible. For line and polygon layers only `Fill` is visible. The tabs that `AdjustFormatTabsVisibility` makes visible must match what `IsFormatTypeVisible` reports. For `checkRanges`, one test should use overlapping or gapped ranges under each of the four modes and check which bound gets overwritten. Another should confirm that a single range, or any other mode, leaves the description unchanged.